The task-tracking code matches a moviment's type against a raw GUID string literal, "84d060d0-e5a8-45f9-b867-5f3553d9418c", in two nearly identical places. It checks whether the last moviment before an exit is a task start with the same work code. The literal gives no hint of what it means, it is easy to mistype, and it can drift from the same id used elsewhere. The task-start id should be referred to by a meaningful shared name, in line with the cleanup of other hard-coded ids across the logic.

Right now, in two branches (one using taskCode, one using code), the code fetches the employee's recent moviments with GetLastEmployeeMovimentsFromintervalWithWorkCode. It then takes the last row and checks two things: that its workCode equals the current row's workCode, and that its movimentType string equals "84d060d0-e5a8-45f9-b867-5f3553d9418c". If both hold, it pairs the exit with that earlier entry. The literal is the task-start moviment type, but nothing in the code says so. Other parts of the logic are being moved onto the shared Oids class for reasons, schedules and moviment types such as idMovimentsTypeEntryWork and idMovimentsTypeEntryAfterBreak.

I'll replace both literals with Oids.idMovimentsTypeTaskStart.ToString(). The comparison stays string-to-string, because the DataTable cell is turned into a string with ToString(). I could parse the cell into a Guid instead, as the schedule code now compares Guids directly. That would add parsing and null handling to rows whose formatting I don't control, so I'll keep the string comparison.

The edge case is formatting. Guid.ToString() gives lowercase with hyphens, and the old literal was the same form, so behaviour holds only if the constant's value is exactly that GUID. I need to check the Oids definition, or add the member there if it isn't present. A test should give a last moviment of task-start type with a matching work code and confirm the pairing happens. It should also confirm that a different type or a different work code does not pair. Both branches need this coverage.